The audio settings menu still offers a "Ship" volume slider. That slider, its saved preference and its bus routing are no longer wanted, so players see a control that should no longer be there. The menu should list only Effects, Ambience and Music alongside the other audio options.

The audio tab in the settings menu draws one SliderRow per volume. Each row reads and writes a GameSettings property and shows the value as a percentage. ShipVolume is one of these rows. Beyond the menu, ShipVolume has a default of 1f. It is loaded from and saved to PlayerPrefs under the "ship" key, and the bus-to-volume switch maps SoundBus.Ship to it. Because the slider is wired through all of these, dropping the row alone would leave a dead setting behind. So I am removing the property, its load and save calls, and the switch arm along with the UI row.

With that arm gone, anything still on SoundBus.Ship falls to the default case and follows EffectsVolume. That seems a reasonable fallback, but I still need to look at whether the enum value and any sources routed to it should go too. A player who already saved a value under "ship" keeps an orphaned key in PlayerPrefs, which is harmless. A check should confirm that the audio tab renders only the remaining sliders and that settings save and load cleanly.